Using a timer card to finish a timer, whether paid with gold or through a rewarded video, never advances the level-three timer-card achievement. Level two gets credited twice instead. Each use should count once toward every level so the third tier can actually be earned.

In GUI_TimerInProgress, both the gold speed-up path and the rewarded-video path call AchievementSystem.IncreaseValue three times in a row. The calls are for UseTimerCards_Level1, then UseTimerCards_Level2, then UseTimerCards_Level2 again. That third call is a copy-paste slip. It bumps Level2 by 2 per use, so that tier completes at twice the intended speed, while UseTimerCards_Level3 never moves. The fix is to point the third call at UseTimerCards_Level3. I'll keep the three explicit calls rather than fold them into a loop or a helper, to keep the change minimal.

The same three-call block is repeated in GUI_CarCustomization, in the speed-up success handler and in the if branch near it that has an else. Those copies need the same correction, or the bug survives there. I should search for any other UseTimerCards_Level2 duplicates elsewhere. A test should check that a single timer-card use raises each of Level1, Level2 and Level3 by exactly 1. It should cover both the gold path and the video path.